The edit control registers a value-changed listener for its DataObject dependency property whenever the data object loads, and it never unregisters it. Because that listener is tied to the control through the property descriptor, shut-down panels probably stay reachable and cannot be garbage-collected. Shutting down the panel should release that registration so that closed editors no longer leak.

When the data object is first loaded, the code calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(GalaxyPanelAddinEdit)).AddValueChanged with an inline empty lambda. Nothing keeps a reference to that lambda, so there is no way to pass the same delegate to RemoveValueChanged later. The shutdown path clears _loadingControl, calls base.Shutdown and Dispose, and never touches the descriptor. WPF's descriptor value-changed tracking is known to hold strong references, so the control probably stays alive after shutdown.

My fix is to keep the handler in a field that is initialised to the same empty lambda, so the current behaviour does not change. I register that field on load and remove it in Shutdown before base.Shutdown runs. Calling remove when add never happened, because the data object never loaded, should be harmless. Load is guarded by _dataObjectLoaded, so only one add is expected. A test should shut down a loaded panel, then use a weak reference and a forced collection to confirm the panel is freed. It should also check that shutting down an unloaded panel does not throw.